Test cleanup: a lost-order test has to wrap its setup in try/finally to clear the IxdelinBridge lost-order state by hand. Several test files also repeat the lookup of the signed-in player's server record. Tests should start from clean bridge state and get the current player in one short, shared way.

Today ALostOrderIsSentAgainAfterLogin calls IxdelinBridge.AddLostOrder before it builds a GameRun. It then wraps everything in try/finally so that ClearLostOrders runs afterwards and the order does not leak into other tests. That works, but every future test that touches the bridge would need the same wrapping. The GameRun constructor already resets Host and the MsgDispatcher listeners, so it is the natural place to also reset IxdelinBridge. Once it does that, the test can build GameRun first, add the lost order inside the using block, and drop the finally. The order has to be added after construction, or the reset would wipe it.

Separately, game.Server.Users[AppData.Instance().IEC_SDK_ID] is repeated here, in BattleTests, and in a MainScreenTests helper. I'll make it a Me property on GameRun and use it in all three. The lost-order test should still prove that order-7 reaches the device's user after login.